The bank setup wizard tests carry their own private copies of test plumbing that other test classes also reinvent: polling the PDF folder for a freshly printed page, simulating a left-button mouse drag on a label through reflection, and a timer that clicks OK on message boxes while the wizard runs. Each copy differs a little, which makes the tests harder to read and easy to drift apart. I want the wizard tests to rely on the shared test helpers instead, so that printing checks, drags and message box handling behave the same way across the suite.

Today BankWizardTests has three private helpers of its own. Printed loops up to 60 times over the *.pdf files in PDF_DIR, skips files last written before the given time, runs each through PdfText and returns the first text that contains the wanted part, sleeping 500 ms between rounds. Mouse invokes a named protected Control method, such as OnMouseDown or OnMouseMove, on a label. Answering starts a 100 ms timer that, while the action runs, finds visible MessageBoxForm windows, records their msgbox_text into Messages and sets DialogResult to OK. Its comment says this is needed because Ui's ticker is busy running the wizard. Wizard hooks the wizard form with OnShown and wraps the test action in Answering.

BankSetupTests and PrintTests have their own variants of the same ideas. BankSetupTests has a Mouse overload keyed on "Down"/"Move"/"Up", and each has a hand-rolled PDF polling loop. PrintTests diffs the directory listing against a "before" snapshot and also waits up to 60 seconds. I will move one polling function and one drag function into the Ui module, so every class calls the same code. I prefer folding pdftotext into the shared polling function over keeping PdfText public, because each caller only ever wanted "the first new PDF holding this text". The timestamp filter also handles the case where other runs print into the same folder. The shared version should cope with PDF_DIR not existing yet by treating it as empty, which the wizard's private copy did not do.

For the drag, the four calls every test makes are Down and Move at the start point, then Move and Up at the end point. A single drag call with two points replaces them, always with the left button. Both the wizard test, which drags the recipient label from (5,5) to (35,15), and BankSetupTests, which drags from (5,5) to (45,25), fit that shape.

The message box timer is the less obvious part. Rather than running the wizard inside OnShown and keeping a second timer alive to answer dialogs, I will open the wizard through Later. My understanding is that this defers the action so Ui's own ticker stays free to answer message boxes the usual way. That needs a check in Ui to confirm that Later exists with that signature and that the normal answering path still adds each message's text to Messages, because the wizard tests rely on Messages being filled. With that in place, Answering and its reflection on msgbox_text are no longer needed in this class.

The tests themselves should keep pinning the same outcomes. The wizard still finishes and saves, dragging the recipient label still moves it, and the sample and ruler prints still produce PDFs whose text holds the expected bank code and phrases. BankSetupTests' dragged amount assertion (6240 + 600) and PrintTests' payee text checks should pass unchanged on top of the shared helpers.